When the key-tip placement target changes, the old adorner can be left attached to its adorner layer, so a stale key tip may stay on screen. Also, when visibility is updated but no adorner is shown, listeners bound to IsKeyTipVisible may not be told. The old tip should go away on retarget, and bindings should stay in sync.

The visibility update method returns early in two cases: when there is no PlacementTarget, and in the branch that removes KeyTipAdorner from its current layer. In both cases it returns before any change notification for IsKeyTipVisible. Bindings that watch that property can then go stale. I'll raise NotifyPropertyChanged("IsKeyTipVisible") just before each of those returns. That way every exit path reports the current state, and I don't have to rework the control flow.

In the placement target change handler, the code sets IsKeyTipVisible to false, nulls KeyTipAdorner and calls InitializeAdorner. Setting the flag to false may not detach the old adorner: the adorner's Parent AdornerLayer can still hold it. By then the reference is gone and nothing can remove it later. So I'll take the parent layer first and remove the adorner explicitly, guarding against a null adorner or a null parent. A test should switch the PlacementTarget while a tip is shown, check that the old layer no longer holds the adorner, and check that IsKeyTipVisible notifications fire when there is no target.